The command-line test that expects "Needed processing environment is not installed" is unreliable. Now that the compare GUI is built beside the tests, it can be found. Running the GUI alongside CmdTests can also interfere. The test should reliably get its expected outcome.

When no install location is registered, the command-line tool looks for the compare program in the current folder. The test run's working directory is probably the output folder, and the GUI executable now sits there too, which the new GUI tests need. So the "-b" run with two files can find a program and no longer return 2 with the "not installed" message. One of the GUI tests starts real processes that register IPC listeners. If they run in parallel with CmdTests, a running listener could be picked up instead.

I switch Environment.CurrentDirectory to the temp folder holding the two test files for that one call, and restore it in a finally block so later tests see the original folder. I also put CmdTests in the same "Ipc" xunit collection as GuiTests so they never run concurrently. Changing the current directory is process-wide, and the shared collection serializes the tests that touch it. The assertion still pins exit code 2 and that exact message.